The endpoint checks for segmentation and vertex continuity count the feature being examined when they look for features touching an endpoint. Because a curve always touches its own ends, the count is off by one: real single-neighbour cases get skipped and junction handling is wrong. Only other features of type T should count as touching.

In both loops I query the spatial index with the endpoint's EnvelopeInternal and keep hits whose UserData is T. The curve being checked is itself in the index, so its own entry always matches its ends. The later test, Count() != 1, is meant to pass only when exactly one neighbour touches. With self included, a plain end-to-end joint of two features gives a count of two and is skipped. A free end gives one, and that one is the feature itself, so the comparer ends up judging the feature against itself. The comments describing "exactly one feature" read as if self were never meant to count.

The fix I'm choosing is to exclude self inside the existing Where by comparing ((T)x.UserData).Id with feature.Id. I'm not switching to a Count() != 2 test, because that would still hand the wrong element to the comparer. The cast is safe because the is T check runs first and short-circuits. This matching assumes Id is unique per feature. If a feature were split across several index entries that share an Id, those parts would drop out too, and that probably still needs a look. I'll reword both comments to say "one other" feature. Tests should cover two touching segments being judged, a free end being skipped, and a three-way junction producing no error.